The pet sequence in the Mission02_3 extension switches to first-person control using a bare magic number 2, and the nearby comment repeats that number. This makes the intent hard to read and fragile if the control-method values change. Express it in terms of the named LOOK control method instead, and drop a redundant cast while tidying.

In first person, the pet sequence briefly raises GMRewrite.canChangeControl, calls GMRewrite.ChangeControlMethod(2), and lowers the flag again. The comment above the Pet coroutine also says "switched to 2". The literal 2 is meant to be the look control method, and CMRewrite.LOOK names it, so I pass (int)CMRewrite.LOOK. That keeps the int signature of ChangeControlMethod and reads as intent. It should still be the same value, but I want to confirm that LOOK really is 2 so behaviour doesn't shift. The comment gets updated to say LOOK.

In the same spot, petter is chosen with smallDog ? (Entity)Victim : context.Opponent. The explicit cast looks unnecessary, probably because Victim already converts to Entity, so I remove it. If the compiler complains about the conditional's type, the cast goes back.

Nothing else needs to change. A check should confirm that first-person petting still enters look control and restores the previous method afterwards.